Showing the OneDrive backup dialog when library folders change still depends on CoreApplication.MainView.CoreWindow.Dispatcher. That is a UWP-era dispatcher, and it is not available in the app's current windowing model, so the dialog can fail to appear. The dialog should be raised on the UI thread in a way that works with the current UI stack.

Today, when `rootFolders` is non-empty, the handler takes an immutable snapshot of `_mediaItemPathsPendingBackup` and clears the list. It then awaits `CoreApplication.MainView.CoreWindow.Dispatcher.RunAsync` to build and show a `BackupToOneDriveDialog` on the UI thread. That call reaches into CoreWindow, which the Microsoft.UI-based app model probably doesn't provide. I'll capture a `Microsoft.UI.Dispatching.DispatcherQueue` in a field using `GetForCurrentThread()` and post the dialog work with `TryEnqueue` at `Normal` priority. The field initializer runs on whatever thread constructs the service. That has to be the UI thread, or the captured queue will be null, so I need to check where the service is created. I'm keeping the existing `DispatcherTimer`; this change doesn't touch it.

`TryEnqueue` is fire-and-forget and doesn't return an awaitable, so the handler no longer waits for the dialog work. The snapshot-then-clear ordering still stops a second LibraryFolders change from queuing the dialog twice. However, the comment talks about "during the await", so I'll reword it to say "before the queued call runs". I should also check whether anything after this call relied on the await completing first, and whether the enclosing method still needs to be async. A test should confirm that the dialog is queued once, with the captured paths, and that the pending list is empty afterward.